Two problems in the visit schedule grid. A visit that runs up to midnight, such as one starting in the 23:30 slot with an end time of "00:00", does not show on any slot. And when a visit's edge is dragged to resize it, the preview can stretch across slots that belong to another visit, so the saved time range overlaps that booking. Late visits should show in their slots on the day, and a resize should stop at the nearest neighbouring booking.

When the grid is filled, each visit's start and end are parsed as times of day on the same date, and a slot is marked when its time is at or after the start and before the end. An end of "00:00" parses earlier than a 23:30 start, so no slot passes the test and the visit disappears. The resize handler has the same problem: it parses start and end the same way. I will treat any end before the start as falling on the next day by adding a day in both places. Slot labels stay on the same date, so a visit that runs past midnight still shows only the slots it holds on this day. I will reword the comment so it says that.

The resize preview works out newStart and newEnd from the hovered slot and checks only against the visit's own start and end. It never looks at other bookings. Before the preview is applied, I will scan _resizingSlots for slots that are booked by a different VisitId. A booked slot at or after the current end and before newEnd pulls newEnd back to that slot's time. A booked slot before the start and at or after newStart pushes newStart to 30 minutes after it. Each update narrows the range, so the nearest blocking slot wins whatever order the slots come in. Slots inside the visit's current range, and shrinking the visit, are not affected.

Tests should cover a 23:30–00:00 visit that marks the 23:30 slot, a visit with no end time that still takes two slots, and a drag past a neighbouring visit in each direction that stops right at its edge.